The classes in this file still use the old naming: the selneNor namespace, the zenlelix prefix on object types, and the zenlelixType override. The rest of the project is moving to the selbeZa namespace and the csi prefix. This file must follow, or it will no longer match its base class or compile. Its behaviour should stay the same.

Right now SistemaAcquedotto lives in selneNor. It derives from zenlelixObject, takes a zenlelixComponent in both constructors and overrides zenlelixType to return 5050. Its getCommands builds a fresh Dictionary of zenlelixActionCommand and returns it empty. The project is renaming the namespace to selbeZa, the object base to csiObject, the component to csiComponent, the action command to csiActionCommand and the type method to csiType. The other object classes, such as csiDocTemplate and csiIntervento, are already being renamed the same way. Once csiObject declares csiType, this class's zenlelixType override will no longer compile, so I rename the class and its references to match.

This is a mechanical rename only. objectName stays "SistemaAcquedotto", the type code stays 5050, and isSingle, getIcon(176) and check keep the same bodies. The empty dictionary is still new on every call. Whatever code builds this object, probably a factory keyed on the type number, still needs a look so it points at csiSistemaAcquedotto. A useful test checks that csiType still returns 5050 and getCommands still returns an empty dictionary, and that the project builds.